Several identifiers in the chest and UI code are misspelled or misleading, which makes the code harder to read and search. The global that holds the current chest is named as if it held a number, but it always holds a type string such as "wood", "daily" or "awesome". There are also typos like a local "cardAmounte". I want these names corrected consistently across the code and tests, with behaviour left unchanged.

StaticVariables.CurrentChestNum is declared as a string that defaults to "wood". chestDefinition sets it from Chesttype, or directly to "awesome". RewardPageUI passes it to chestUI.init, and chestInGame passes it to skinChest, which loads the sprite named by the chest type with "Mini" appended. The tests compare it against values like "daily", "great", "awesome_offer" and "100gems". Nothing treats it as a number, so the "Num" suffix misleads anyone reading the code. I am renaming it to CurrentChestType. I am also renaming skinChest's parameter from num to chestType to match. In buildCard, the local cardAmounte becomes cardAmount. The stack-splitting logic stays as it is: a random draw up to 30% of the remaining amount, the last stack taking the rest, and createCard called with each amount.

A plain rename is enough here. No other code needs to know the old name, so I see no reason to keep an alias or a property forwarding to the old name. The field is public static, though, so every reference has to move together, or the build breaks. That covers chestDefinition, RewardPageUI, chestInGame, and the ChestTests, LevelTests and ShopTests assertions. Other files probably use it too, and a project-wide search should confirm that before I finish.

I am doing the other obvious typos in the same pass: updateBloack, unableBtn (which actually enables the button), retrunPlot, worldPostionLauncher and posInttile. I need to check that nothing reaches these by string. Unity inspector event bindings and SendMessage calls are the likely cases. Tests only need to keep asserting the same values under the new names, which shows that behaviour is unchanged.